The layout serialization loop in the editor's docking code is hard to read. Each branch that handles a layout element type (panels, anchor sides, anchor groups, floating document windows, document panes, anchorable panes, documents, anchorables) stores its serialized counterpart in a local named `a`. That name says nothing about what the variable holds, and with eight near-identical branches it makes the code harder to scan and review. I'd like the local variables to have a meaningful name so the intent is obvious. Behaviour must stay exactly the same: the same elements are serialized, in the same order, into the same `Elements` collection.

Right now the loop checks each `element` against a chain of type patterns: `LayoutPanel`, `LayoutAnchorSide`, `LayoutAnchorGroup`, `LayoutDocumentFloatingWindow`, `LayoutDocumentPane`, `LayoutAnchorablePane`, `LayoutDocument`, `LayoutAnchorable`. In every branch it creates the matching serialized wrapper, calls `Serialize` on it with the pattern variable, and adds it to `Elements`. Every wrapper goes into a local called `a`. This works because each local lives only inside its own branch block, but the name carries no meaning. I want it to read as "the serialized form of this element".

I'm going to rename `a` to `serialized` in all eight branches and change nothing else. Each declaration stays inside its own braces, so the same name can be reused without clashing, and nothing else in the visible lines is named `serialized`. I'll still check that no enclosing scope above these lines declares a `serialized` variable or parameter, because that would cause a compile error.

I also considered merging the branches into one block through a common base type or interface for the serialized classes. That would remove the repetition, but it goes beyond a rename. It depends on whether such a base type exists and whether `Serialize` is typed the same way on all of them, and it could shift the order of the `is` checks. That order matters if `LayoutDocument` and `LayoutAnchorable` share a base class with any earlier type. So I'm keeping the branch order and the types untouched. No other files need to change. Since this is purely a naming change, I don't need a new behavioural test. An existing round-trip test that serializes a layout and checks the types and order of the items in `Elements` would confirm nothing changed, if one exists.